With the offline fixture switched on, the app behaves as if it were licensed. The licence gate disappears and generation becomes available with no active licence. The fixture should only provide offline test conditions. The licence gate and the generation requirement should stay exactly as they are without it.

Today `_isOfflineFixture` is ORed into three places in `MainWindowViewModel`. `IsProviderExecutionLicensed` is true for an active licence or the fixture. `IsLicenseGateVisible` hides the gate when either holds, unless `_forceLicenseFixtureVisibility` is set. `CanGenerate` needs `IsWorkspaceReady` plus either one. So the fixture quietly doubles as a licence. I could touch only `CanGenerate`, but then the gate would still be hidden while generation stays blocked, and that is incoherent. Instead I make all three depend on `_isLicenseActive` alone. I keep `_forceLicenseFixtureVisibility` so the fixture can still force the gate open, and I update the doc comments to say the fixture is not a licence.

The test runs `ConfigureOfflineFixture(true)` and then `InitializeAsync`. It asserts that the gate is visible and that `CanGenerate` and `IsProviderExecutionLicensed` are false. It then calls `OnLicenseStatusChanged(true)` and checks that `CanGenerate` becomes true, which shows the workspace is ready and the licence alone was missing. Other tests or UI paths that relied on the fixture to enable generation probably need a look.